The setup that wires unknown-type handling into the SimpleInjector container has leftover no-op steps in its pipeline, which make it hard to read. The handler argument is also misleadingly named "register". Clean this up and keep the behaviour exactly as it is.

The pipeline builds a collection with one resolver, UnregisteredTypeResolverAbstractieWithSingleImplementation fed by GetImplementationsInLoadedTypes. It then passes that collection through `.Pipe(x => x.Select(y => y))` and `.Pipe(x => x)` before handing it to UnregisterTypeHandler. Both steps are identity transforms that add nothing, apart from turning the collection into a lazy projection. Dropping them means UnregisterTypeHandler gets the collection directly. I should check that its constructor parameter type still accepts the collection type without the Select. If it takes an IEnumerable, this is fine. Once Select is gone, the System.Linq using is no longer needed in this file, so I remove it.

In AddUnregisteredTypeHandler, the tuple element is called `register` but holds an IUnregisterTypeHandler. That is confusing next to the IRegister wrapper this file builds. I rename it to `handler` and update the lambda on ResolveUnregisteredType to match. Tuple element names don't affect callers that pass positional tuples, such as the `.Combine(container)` chain, so nothing else needs to change. A test should resolve an unregistered abstraction that has a single implementation and confirm it still resolves.